The suit material code in AdvancedSuitMaterials has small readability problems. The Logger property spells out the fully qualified logging type. The unlockables list is typed with `var`. A redundant local copies the triangle index before the bounds check. This is a cleanup: the code should read more plainly and behaviour must stay exactly the same.

In AdvancedSuitMaterials, the Logger property is declared with the fully qualified BepInEx.Logging.ManualLogSource while it just returns BM_Suits.Plugin.Log. I want the short ManualLogSource name. That needs a using for BepInEx.Logging at the top of the file, so I have to check it is there or add it. The unlockables lookup uses var. Naming it as List<UnlockableItem> makes clear what StartOfRound.Instance.unlockablesList.unlockables holds. I should confirm that field really is that list type, or the build fails.

In the triangle loop, assignedLayer is only a copy of triangleIndex. It adds a second name for the same value next to a comment that already explains triangleIndex is the shared running count. I am removing the copy and indexing triangleLayerAssignments directly. The bounds test stays the same: at least 0 and below Length, otherwise layerIndex stays -1. Behaviour is unchanged, so a test only needs to show that layer assignment results match before and after, including out-of-range indices.